The hex conversion helpers signal success with a bare literal 0, and the parser caller compares against that same literal. The line-width check also uses a hard-coded 16. These magic numbers should become shared named values, so status codes and line width read consistently across files.

Right now the functions that build hex text finish with `return (int)0`. The caller that runs `HexEditHelper.HexStringToByteArray` tests `status != 0` and returns false on anything else. When records are grouped into lines, a new line starts once `byteArray.Count >= 16`. Each of these literals stands for a project-wide idea: the success code and the bytes per hex record line. Spread around as raw numbers, they are easy to let drift apart. I'll point all of them at `ConstantDefine`, using `S_OK` for success and `HexLineBase` for line width. I could write a local const in each file, but one definition keeps the producer and the consumer of the status agreed on a single value.

I have to check two things in `ConstantDefine`. `S_OK` must be an int equal to 0, and `HexLineBase` must be 16. If either is different, the change in behaviour is silent. The return sites in the other helper file need the same treatment, and the "Always returns 0" comment there should be updated. A test should confirm that the conversions still return success and that the emitted lines still break at the same width.